The resume management form's paging search calls no longer build against the data-access method that pages through saved resumes. Its total-record count is meant to be a pure result that the method always fills in, but this form still passes that count by reference. This happens in the main page loads for both tabs and in the small two-row probes that check whether the user has any saved resumes at all. I want the form to compile and treat the count strictly as an output. Searching, paging and the empty-panel behaviour on both tabs should work exactly as before.

The form has two tabs. Each keeps the search conditions from its last FormSearch and calls nMiXgQ12VN.SearchPageResult with the current page number, the page size and the isSearch flag. The method fills in the total count through a ref argument, Count. When a tab has filters and the page comes back empty, the form builds a different condition set and runs a second SearchPageResult with page 0, size 2 and isSearch true. That call writes into tempCount, and its only purpose is to decide isNull. The result is passed to ShowLoadingImageEmail on the other tab and used the same way on the first tab. Every one of these calls uses ref for the count.

The count is really an output, so its last parameter is probably becoming out, together with the other API tidy-ups going on around this form. Once that happens, ref arguments stop compiling. The fix here is to pass Count and tempCount with out at all four call sites. I'm not adding a wrapper or an overload that keeps ref, because that would hide the fact that the incoming value was never meaningful. Initialising the variables first doesn't help either, since the compiler rejects ref against an out parameter regardless.

The edge cases come from the switch to out. The callee must assign the count on every path, including the early returns that yield null, because isNull explicitly allows a null list. Any value Count held before the call is now irrelevant, which matches how the pager uses it afterwards. Count has to stay a field or local and not become a property, and tempCount can keep its declaration; an initialiser on it is now just redundant. The other data-access implementations of SearchPageResult, and any other callers in the project, still need a look so that they all agree on out.

A test should cover several behaviours on each tab. A normal paged search should return the expected rows and total count. A filter that matches nothing, for a user who does have saved resumes, should leave the grid in place. A user with no resumes should get the empty panel. The two-row probe should only ever influence isNull and never the pager's count.